Deleting the default scanner at position 0 sometimes fails to move the default to the scanner that was next in line. When it does move, the stored scanner type is left at the deleted scanner's value. Separately, adding a scanner can still produce a name that an earlier scanner already uses. Both leave the saved settings inconsistent with the scanners the user sees.

In the delete path, when the removed scanner is the default and sits at Pos 0, I search the slots for the scanner whose Pos is "1" and make it the DefaultUse. The comment's reasoning is that slots before c already hold their adjusted position, so the scanner that was at Pos 1 may now read "0" if its slot comes earlier. A plain check for "1" then misses it, or lands on the wrong scanner. I will compare against 0 when m < c and against 1 otherwise, so the match tracks what the slot holds at that moment. When the default does move, I also set Setting/Type from the new scanner's Model through _deviceModelService.GetDeviceType. Otherwise Type keeps describing a scanner that no longer exists. The "just before it" branch probably needs the same Type update, and I still need to look at it.

In ChangeIfDuplicateName, each time a clash appends "(num)", the scan carries on from the current slot. An earlier slot holding the new candidate is never compared. I will reset c to 0 after each bump so every candidate is checked against all slots. I still need to confirm how the loop advances and where slot numbering starts, so the reset really reaches the first slot. Tests should cover deleting a Pos 0 default whose successor's slot comes before and after the deleted one, checking DefaultUse and Type. They should also add a duplicate whose "(1)" form already sits in an earlier slot.